The skill-tree panel code is cluttered with casts that do nothing: values that already have the right type are wrapped in explicit casts or `as StringBuilder` before they reach `DrawText`, before the save writer receives them, and when an email title is assigned. This noise hides what the code does and makes real conversions harder to spot in review. Please remove the redundant casts in this file, in step with the same cleanup elsewhere in the menu and text code. Nothing visible should change: the same text draws in the same places, and saves stay byte-for-byte identical.

This is cleanup with no intended change in behaviour. In this panel, the title and body text shown for the selected unlock, the confirm prompt `A_CONFIRM`, and entries from `strs` all go through `CharlieWin.text.Text.DrawText` wrapped in `as StringBuilder`. `titleStr` is assigned through a `(StringBuilder)` cast from `EmailBank.emails[xTitle].title`. The save routine writes `(bool)unlock[i]` and `(int)skillPoints`. Matching edits are going into other files, such as dropping `(Int32)` on menu level and item indices and `(char)` around character literals, so this is one pass over the codebase and not a separate fix.

The cast keywords look alike but carry different risks, so I look at each one. An `as StringBuilder` on something already typed as `StringBuilder` is a no-op. If the source were typed as `object` or as a base type, though, dropping it could change which `DrawText` overload is picked or stop the code compiling. The compiler would only allow `as StringBuilder` from a reference type that could hold one, so the declarations of `A_CONFIRM`, `strs`, `bodyStr` and the email `title` field are probably `StringBuilder` already. I still check them before trusting that. The same goes for the hard cast on `titleStr`.

The writer calls need the most care, because the comment above them says Read must consume exactly the same sequence: a bool per unlock, then skillPoints as an Int32. `BinaryWriter.Write` picks its overload from the static type of the argument. If `skillPoints` were a `short`, `byte` or `long`, taking away `(int)` would quietly change how many bytes are written and break every existing save. So the cast can only go once I've confirmed that `skillPoints` is declared `int` and `unlock` is a `bool` array. The comment suggests both are true, but the declarations are what count, not the comment.

I could leave the save path alone and only touch the drawing calls, since that is where most of the noise is. But the same reasoning covers both places. A cast that matches the declared type only makes readers stop and wonder whether a conversion is happening, and that matters most in serialization code. I'd sooner confirm the types once and keep the Write calls plain, so that a future change to a field's type shows up at the declaration and is not hidden by a cast.

Nothing else in the file should need adjusting. The index arithmetic, such as `xSkillText` clamped to 22 in one panel, or shifted by 11 and clamped to 43 in the other, and `69 + GetIdxFromUnlock(...)` for the email entry, is untouched. The word-wrap width of 17 and all draw positions, colours and scales stay exactly as they are. The only thing that could go wrong is a type resolution I assumed, and the compiler will catch most of those. The overload risks in the writer and in `DrawText` are the cases it would not flag.

For testing, the key check is that a save made with this code is byte-identical to one made before it, for several unlock states and skill-point values, and that it loads back with the same unlocks and points. A visual pass over both skill panels should confirm that the confirm prompt, the selected unlock's title and wrapped body, the stat labels and the skill-point text all still draw unchanged.